The receipt form no longer builds against the updated business and documenting libraries. The quantity sum and customer balance fields still use member and price-type names those libraries have dropped. Please bring the form in line with the current API so receipts print again, showing the same quantity total and the customer balance formatted as a sale total.

Today `QttySum` sums `QuantityObject` over `details` and passes the result to `Quantity.ToString`. When `details` is null, it falls back to 0. `CustomerBalance` formats `CustomerBalanceValue` through `Currency.DefaultForPartnersBalance.ToStringFromBaseCurrency` using `PriceType.SaleWithVatNoDiscountNoMargin`. The business layer has probably renamed or moved these members. It now exposes a plain `Quantity` on the detail and a `SaleTotal` price type, and some types now live in `Warehouse.Business.Documenting`. I only adapt the calls and add that namespace import. I don't wrap the old names, because keeping shims in the hardware layer would hide the API change. The sibling printer and signature driver need matching updates to the new signature type and renamed overrides.

One risk is that `SaleTotal` may round or scale differently from the old price type. Then the balance string would change even though the value is the same, and that still needs a look. A test should pin three cases. A null details list gives the formatted zero. An empty list also sums to 0. A few details sum exactly. It should also check the customer balance string for a known base-currency value, including negatives.